Simulated taps and joystick readings land in the wrong place whenever a GUITexture's on-screen rectangle differs from what is assembled by hand from its transform position and pixel inset. The touch-position helper and the joystick should use the texture's actual screen rectangle so input matches what is drawn.

In the Player helper, the point for a named, active GUITexture is built from `g.transform.position` scaled by `Screen.width`/`Screen.height` plus the `pixelInset` offsets. It then moves from the centre by `x` or `y` times half the size minus one pixel. This rebuilds the screen rectangle manually and assumes it equals position-times-screen plus inset. If the rendered rectangle is worked out some other way, for example because of transform scale or anything else that affects on-screen placement, the target point drifts away from where the texture sits. Taps can then miss, even though `HitTest` is what decides hits in the Joystick.

`GUITexture.GetScreenRect()` gives the rectangle the engine itself uses, so I take the centre and half-extents from it and keep the same `x*(width/2 - 1)` offset. The Joystick's `middleX`/`middleY` and its normalisation divisors need the same switch, or the two would disagree. A test should check that a point built with x=y=±1 for a scaled or offset texture still passes `HitTest`, and that a touch at that point gives a joystick value near ±1.